The dipole calculator form looks up an antenna's per-band frequency (F1 to F11) by building the property name through reflection. The same lookup expression is copied in three places: when showing the antenna, when reading the inputs back, and when evaluating a single band. I'd like this tidied so the band-frequency lookup is written once and shared. Behaviour should not change. The goal is to keep the form easier to read and to stop the three copies from drifting apart.

At the moment, showAntenne, takeInputs and the per-band evaluation routine each write typeof(CAntenne).GetProperty("F" + i) inline to reach the frequency for band i. That covers display via GetValue, storing a parsed double via SetValue, and reading the value back as a double before passing it to CDipol.setZant. The string concatenation and the type name are repeated each time. If the naming scheme or the owning type ever changes, all three copies would have to be edited, and one could easily be missed. I'll pull the lookup into a small private static helper that takes the band index and returns the PropertyInfo, and call it in all three places. I'll also add a short doc comment saying it covers F1 to F11. That means the file needs a using for System.Reflection.

I'm choosing not to cache the PropertyInfo objects in an array. For eleven lookups on user actions it isn't worth the extra state, and a plain helper keeps the semantics identical. The helper does no bounds checking. The callers loop from 1 to 11, and I'll leave the per-band routine's use of i as it is, so an index with no matching property would still come back null and fail the same way as today. A quick manual check is enough here: load an antenna, edit a few bands, and confirm that the values round-trip and the per-band evaluation still works.